When I change the superposed items panel template while IsSuperposed is already true, and later clear IsSuperposed, the control does not return to its original panel. It stays on the superposed layout instead. Clearing IsSuperposed should always restore the panel that was in use before superposition was turned on, however many times the template changed in between.

Right now OnSetSuperposed handles changes to both IsSuperposed and SuperposedItemsPanelTemplate. Whenever IsSuperposed is true, it copies the current ItemsPanel into originalItemsPanelTemplate and then assigns the superposed template. If the template changes while superposition is active, ItemsPanel already holds the superposed panel, so that panel gets saved as the "original". Clearing IsSuperposed then restores the wrong thing. The doc comment even describes this behaviour.

I'll save the panel only when the property that changed is IsSuperposedProperty, checked against args.Property. A template change while superposed still swaps in the new template but leaves the saved panel alone. I'm choosing this over a separate flag to track "already saved" because args.Property already tells me what triggered the call. I'll also update the summary comment. If IsSuperposed is set to true while it is already true, no change event fires, so that case needs no handling. A test should set IsSuperposed, change the template one or more times, clear IsSuperposed, and assert that the original ItemsPanel comes back. It should also check that the newest template was applied while superposed.